The value sources behind a follower's currency digits, currency name and formatted equity (and similar copying-screen values) are never released when their view models are disposed. They stay alive and keep listening after a screen or follower goes away. Disposing the view model should release the sources it was given.

Today `ValueSourceViewModel<T>` subscribes to the source's `Invalidated` event and, on `Dispose`, only unsubscribes. `FollowerValues` receives `currencyDigits`, `currencyName` and `formattedEquity` and wraps each one. Those sources are probably built for this one follower, so nothing else ever disposes them and whatever they hold stays alive. There is also a second, sealed `ValueSourceViewModel<T>` in the Blotter namespace with no `Dispose` at all. I am dropping it so every caller uses the shared type in `Mobile.ViewModels.ValueSources`, which means adding that using.

I don't want the wrapper to always dispose its source, because some callers may pass in shared sources. So ownership becomes an opt-in constructor argument that defaults to false, and existing callers keep the old behaviour. The wrapper disposes the source only if it implements `IDisposable`. `FollowerValues` and the other copying view models that create their own sources opt in. Whether those owners actually get disposed still needs a look. Tests should check three things: with ownership, disposing the wrapper disposes the source and stops raising `Value` changes. With the default, the source is left alone. A source that is not disposable does not throw.